When a question update arrives for an Id that is already in the question map, the stored entry should be overwritten with the new response. The existing `Replace` call on `m_QuestionMap` is being retired, so the map's supported add-or-set operation should do this instead. Both sync handlers need the change.

In two sync handlers of QuestionListDataHolder, the code deserializes a QueryListResponse from synData.jsonData. If m_QuestionMap already contains response.Id, it calls Replace on the map; otherwise it goes to the else path. The map is probably a custom collection type, not a plain Dictionary, since Replace and AddOrSetKV are not standard methods. Since Replace is being retired, it is likely being renamed or removed, and these call sites would stop compiling. AddOrSetKV is the method that remains for overwriting a value by key.

I'm making the smallest swap that keeps the current behavior. The ContainsKey guard and the else branch stay as they are, even though AddOrSetKV would also handle a missing key. The else branch isn't fully visible here, so I won't fold it in without reading it first. I should search the project for any other callers of Replace on this map type. A test should sync the same Id twice and check that the map holds the second response under that Id, with no duplicate entry.